Several local variables in the Crystal Reports bridge have names that say nothing about what they hold, such as ps2, info2 and params1. In the connection-string helper, a variable called keyBytes actually holds the bytes of the value, which is misleading. Anyone reading or maintaining this code has to stop and work out what each variable means. I want these locals renamed so each name describes its contents. Behaviour must not change at all: this is purely about readability.

In SetPrinterInfo, the code builds a System.Drawing.Printing.PaperSource named ps2, sets its RawKind from settings.PaperSource, and assigns it to defaultPageSettings only when RawKind is greater than 0. In the database logon retry path, a cloned TableLogOnInfo named info2 is passed to ApplyDatabaseDatasource and then to tbl.ApplyLogOnInfo. In SetParameterValue, a ParameterValues named params1 gets the value and is applied to the named parameter field. None of these names has any "1" or "2" partner nearby that would explain the suffix, so the suffixes only add noise. I'll rename them to paperSource, tblLogonInfo and paramValues.

The encrypt helper in the other file is worse, because the names there actively mislead. The buffer taken from value is called keyBytes, and the buffer taken from key is called keyBytes2. I'll rename them to valueBytes and keyBytes so that the loop bound, the XOR target and the Base64 return all plainly refer to the value buffer. I'll move every use consistently so the loop still runs over the value's length and the index still wraps on the key's length.

I'm not changing types, conditions, call order or the RawKind > 0 check. Each renamed variable is declared and used within one short block, so there's no wider impact. A compile-time clash is worth a glance, though: paperSource must not shadow a field or parameter with the same name in SetPrinterInfo. Since nothing behavioural moves, any existing tests should pass untouched. If there is a test for the connection-string output, it should show that a given value and key still produce the same Base64 string as before.